Consignment imports mishandle three cases. A quote-only import can take over the items of an existing consignment when merging across imports is on and a merge target is set, as can happen when a quote's id is also some consignment's id. The list of dangerous goods ids drops an id whose digits occur inside an id already listed, such as 12 when 123 is there. And an unresolved blank or "Empty" suburb still leaves stray "** , **" text in Address2. Quotes should stay apart from consignments, every distinct dangerous goods id should be listed, and Address2 should stay clean.

The consignment check runs `CheckMerge` first. When the import format has `MergeItemsAcrossImports` and `dto.ForceIdConsignmentMergeTo` is above zero, it then calls `MergeItemData`, which moves items from the existing consignment onto the incoming one. Nothing checks whether the incoming record is only a quote. In a database that has run for years, ids from different tables probably overlap, so a quote's id can match a real consignment's id and the quote picks up that consignment's items. A quote never becomes a consignment, so it must not take its items.

I will add `!dto.IsQuoteOnlyValue` to that condition. I will not clear `ForceIdConsignmentMergeTo` for quotes or change `CheckMerge`, because other code probably reads the merge target for its own purposes, and I want this change limited to moving items. A test should build a consignment, save a quote, give the quote that consignment's id, and run a quote-only import with `MergeItemsAcrossImports` on. It should check that `ForceIdConsignmentMergeTo` still equals the consignment id and that the rows hold no items.

The dangerous goods check has three blocks: the row's first and second dangerous goods and the dto-level one. Each appends the resolved id to the comma-joined `idDGsList` only if `idDGsList.Contains(idDg.ToString())` is false. That is a substring test on the whole string. If 123 is already in the list, then 12, 23 and 1 all count as present and are left out. The existing comment even describes the skip as if it were intended, so I will rewrite it too.

The simplest fix that keeps the string as it is: put a comma at each end of the list and look for the id with a comma on each side. When the list is empty, that checks for the id inside two bare commas, which never matches, so the first id is still added. Splitting into a set would also work, but the list is built bit by bit from three places and stored as a string. Wrapping in commas keeps every place the same and changes only the test. All three blocks need the same fix, or the second slot and the dto-level slot keep the bug. A test should use a client of its own with two dangerous goods records. One record is renumbered so that its id starts with the other's digits. One row cites both, and the resulting list must hold both ids, in the order they were met.

For sender and receiver suburbs, the else branch sets the suburb id to `Consts.SuburbEmptyId` and always appends the suburb, state and postcode between ** markers to Address2. That branch is also reached when the suburb itself is null or empty, which leaves junk like "** , **". The value "Empty" apparently comes in as a placeholder and produces the same junk. Where that literal comes from is unclear, so I will only match it exactly.

I will append only when the suburb is non-null, non-empty and not "Empty". The suburb id is still set to empty either way. The block comment needs to say that only non-blank suburb text is kept. A suburb that is present with a missing state or postcode still appends, as before.